A newly supported connector mode (Local) is not remembered between sessions. When it is the last active mode, the saved setting comes back as InActive on the next start. Users expect the connector to resume in whatever mode it was last in, including this one.

The LastMode property on clsSettings reads a number from the registry under General/LastMode with Val. It clamps anything below 0 or above ConnectorMode.PesitMode to InActive. The setter applies the same clamp before writing, unless modConnector.NoModeSaving is set, in which case the value is dropped. Both bounds are hard-coded to PesitMode as the highest valid mode. A mode numbered after it, Local, therefore gets rewritten to InActive when it is saved, and again when it is read back.

The fix is to raise the upper bound in both the getter and the setter to ConnectorMode.Local, so the two stay symmetric. I'm keeping the explicit named bound rather than something like Enum.IsDefined, to match the existing style. That choice assumes Local really is the highest enum value; I need to confirm it in clsConnector, and any mode added later will need this bound moved again.

A test should round-trip Local through the setter and getter and check it comes back as Local. It should also check that a stored value one above Local still reads as InActive, and that a negative value still reads as InActive.